The logger accessor on the application config has an unreadable name, `ajy()`, so every logging call reads as `AppConfig.mf().ajy()`. It should be reachable under a descriptive name, so that error-logging code in the REST client and elsewhere is understandable and easy to maintain.

In `RestClientBase` the request-stream block catches `WebException` and generic `Exception`, logs each through `AppConfig.mf().ajy().nx(...)`, and rethrows. Later, after the error report dialog, the code logs through `ajy().ny(...)` with the Italian message "Errore sviluppo chiamata Web API", optionally followed by `returnValue`, and the level 80. The accessor name `ajy` says nothing about what it returns. I rename the accessor to `GetLogger()` and update every call site, this file and places like `clsS_DocTes` among them.

The rename is purely mechanical. The `nx`/`ny` methods, their arguments, the `StringTable.aba` lookups and the rethrows stay as they are. I could wrap the logger in a static helper or rename `nx`/`ny` too, but that widens the change. For now only the accessor gets a clear name. I still need to search the whole project for remaining `ajy()` uses, since any missed one will break the build. A successful compile plus an unchanged logging path in the catch blocks is the check that matters.